Several test classes (the quest, lobby and login tests) each carry their own private copy of the same routine. It waits for the boot title, waits for it to fade in and then taps it. The copies are identical, so any change to how a test gets past the title has to be made in each one, and new test classes would copy it again. I want one shared way for any test run to get past the title. One quest assertion should also be tidied so it reads plainly and says what "seen" means.

Right now QuestTests, LobbyTests and LoginTests each define a static TapTitle(GameRun run). Each copy waits for "BootFrame/Title", finds the LPDBootFrameCoroutine_Title object, waits until its isPlayed is true and then taps the title. They differ only in whether Object is written qualified as UnityEngine.Object. This is test code that knows about the boot screen, and it fits naturally on GameRun, which already owns Until and Tap. A static helper class would also remove the duplication, but a method on the run reads better at the call site as run.TapTitle(). It also lets the helper use the run's own Until and Tap directly. Inside GameRun I write the type as UnityEngine.Object so nothing depends on the file's using directives.

Every call site changes the same way, including the re-login paths after BackGroundFrame.next_state is set to a new LLState_BootFrame(true). There the title comes back and must be faded in again before the tap. The behaviour has to stay exactly the same: it still looks up the title object after waiting for its GameObject, so the find doesn't return null before the boot frame exists.

In QuestTests, the check Assert.True(isFirsttimeSequence(101001) == false) becomes Assert.False on the call. I am also rewording the comment to say that the quest's story scene (0101001) is logged as seen. No new test is needed. The existing quest, lobby and login tests exercise the shared helper through ToLobby and the re-login flows, and they should pass unchanged.